In popoDice, the field holding the gameEngine reference is named m_gameHandler, which does not match its type. Anyone reading the dice code, for example the easy-difficulty steering or the place where the roll result is passed back, has to stop and work out which "handler" is meant. The field should be named after the class it refers to, consistent with how the other component references in this class are named. Behaviour must not change: dice rolls, easy-mode steering and result reporting all stay exactly as they are.

popoDice finds three components in its setup with FindObjectOfType. Two of them follow a plain pattern, m_forcer for forcer and m_currentColorHandler for currentColorHandler. The third breaks it: a gameEngine is stored in m_gameHandler. That reference is used in three places. It reads difficulty, m_currentTeamNumber and m_playerTeamNumber for the easy-mode slerp toward Euler (0,0,90) while the die is still rolling. It is checked again in the coroutine that handles the player's roll difficulty. Finally it receives getDiceResult(sivu+1). The mismatched name makes these spots harder to follow, and it suggests a separate handler class might exist.

I am renaming the field to m_gameEngine and updating every use inside the class. The field is private, so only this file can touch it. I don't need to add a forwarding property or change any other script. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data depends on the old name. I am also not touching the member names on gameEngine itself, such as difficulty and m_currentTeamNumber. That would affect other callers and is a different change. I also leave the odd local names like sivu as they are. Changing them here would mix a pure rename with unrelated cleanup.

There is no logic change to test. The checks are that the project compiles with no leftover reference to m_gameHandler. A roll should still end with getDiceResult being called with the same value. On easy, the player's team should still get the same steering after the no-six count reaches two.